The header comment lists the services and gameplay objects that can be reached by name, but it says nothing about the UI objects. Anyone driving the scene has to guess what the UI, combat-power announcer and test menu are called. They also cannot tell whether building the UI needs a separate wiring step. The comment should answer both.

The comment near the top groups the named handles into services and gameplay. It notes that Levels, Game, Player, Drones and Paths exist only after BuildUI. Nothing in it covers the UI layer, even though UIManager, the combat-power announcer and TestMenu are things a caller needs to address. I am adding a "ui:" group that names UI, Combat and Tests with their types. I keep the type name CombatPowerAnnoune exactly as it is spelled, because the comment should match the class name even though the spelling is unclear.

I also want to record the ordering point directly. BuildUI needs no WireUI step, because the pause popup's replay button reads Game only when it is clicked, not at build time. Saying this stops someone from adding a wiring call that isn't needed. This fits with the change to FindPath, which now accepts "Name#2" to pick among siblings that share a name. That probably matters for duplicated UI objects. It is worth checking that a path to a second same-named child resolves, and that a missing one still throws "no object at".